In the version info window, when the newly set package has no BaselineDownloadInfo, the window keeps the version and installed date of the package shown before. So the user sees stale, wrong details for the package now displayed. With no baseline info, those fields should be cleared.

Today the setter reads value.BaselineDownloadInfo.Version and .RemoteDateTime directly. When BaselineDownloadInfo is null, the first access throws and the surrounding catch swallows it. CurrentVersion and InstalledDate then still hold whatever the previous package set, and InstalledOrReleaseDateLabel is never reached. Relying on an exception for an expected null is the root problem. It also hides the state from the user.

I'm switching to null-conditional access instead of adding another branch or a second catch path. CurrentVersion becomes null, and InstalledDate falls back to default(DateTime), since it is probably a non-nullable DateTime. The label assignment then runs normally, and the try/catch stays for unexpected failures. Whatever binds to InstalledDate may show default(DateTime) as a real date, so the view's formatting probably needs a look.

A test should set a package with BaselineDownloadInfo, then one without it. It should assert that CurrentVersion is null, InstalledDate is default, and the label is the release-date text.